The SIA 262 2013 punching-shear calculation needs to build against the current core calculation class and the current support-type names. Its two plate-side cores and its check for which support type evaluates both sides still use names that no longer match the rest of the kernel. Other design codes are moving to the same intermediate-supports condition. The wanted outcome: both sides are calculated and their errors reported when the support type is intermediate supports. Every other support type reports only the right side. The public left and right side accessors should expose the current core type.

Right now this class holds two `HDBSCalculationSIA262_2013Core` instances, one per plate side, and builds them with a boolean that marks left versus right. Requests from both cores are forwarded through this object's own `Requesting` event. The core class for this code is `SOLMENIACalculationSIA262_2013Core`, deriving from `HDBSCalculationCoreBase`. So the field types, the constructor calls and the public `Left`/`Right` properties all point at a name that has to be replaced. Two places decide whether the left side matters: the `ErrorID` getter and `Calculation()`. Both compare `leftCalculation.SupportType` against `ESupportType.半连续1`. It is unclear what that member name means. The neighbouring design-code calculations compare against `Fixed` and `EB_EBK` in the same spot, and all of them are being aligned on `ESupportType.IntermediatesSupports`.

I keep the logic exactly as it is and only swap the type and the enum member. I could add an alias type or leave each code with its own support member. That would keep the kernels inconsistent, and the input assignment treats these calculations uniformly, so I align them instead. I also don't widen the condition to several support types. The comment states the rule plainly: only this one support type evaluates both sides.

The behaviour to preserve has a few edges. In `Calculation()` the right side always starts. The left side starts only for intermediate supports, and only when `rightCalculation.IsRepeated` is false. The reinforcement flag is then needed when either side needs it. In `ErrorID` with intermediate supports, a right-side error wins over a left-side one, so only one code is reported. For any other type, only the right side's ErrorID is returned, and 0 means no error. The support type is read from the left instance, which probably stays equal to the right one through a setter. That should be confirmed. What the else branch does with stale left results also needs a look.

Callers that read `calc.Left` and `calc.Right`, such as the input assignment that sets `sa`, `sb` and `Alignment`, now see the new core type. They need to compile against it. A test should pin three things. With intermediate supports and a non-repeated right run, both cores start and the reinforcement flag is the OR of the two sides. With both sides failing, the right error code is returned. With another support type, only the right side runs and reports.